The start tool has no way to run a panel OS update from the command line. I want a "p011-osupdate" command that takes a device mapping file, a device IP and an optional image path. It should push the OS update through the maintenance tool, wait for the panel to answer, then print the messages the user would have seen and the tool commands that ran. It should exit 0 on success and 1 on failure, so the firmware path can be checked outside the IDE.

The Part011 commands already cover zipping, the family factory and other pieces, but nothing drives ESFirmwareInstallerPS end to end. I am registering a new command with Program.Add next to "p011-family". It builds a DeviceMapping from the full path of the first argument. It creates the installer with "LOG", "ETHERNET" and the given address, and sets ImageFilePath only when a third argument is present. Otherwise the installer keeps whatever default it has. I could call the installer with a stub handler, but the point is to see the user-facing messages. So I load the real MessageHandlerFactory through LoadDlc and build the progress handler over a ProcessStateView, the same way the test does, with actions dispatched inline.

After Install I print every entry in state.Shown and every entry in ProSaveAutomationExClass.Journal, then a done or failed line, and map the result to the exit code. The command uses the real DeviceTurnOffTime, so unlike the test it really waits. The test pins down three cases. A mapping with a ProsSave section produces an OSUPDATE journal entry naming the section, ETHERNET, the address and the image. A missing section fails with ScsClient_Warning_OSUpdateSkippedSincePCSImageMissing. A missing image fails with ScsClient_Failed_PreparePCSImage.